Across the StarData and StarView code there are redundant casts, unused locals, a discarded call and stray semicolons that produce compiler or analyzer warnings and clutter the code. In this file, the default values set for a null user row carry pointless bool casts. Clean these up without changing behavior.

When this method is passed null, it fills dataRow with defaults: FullName is an empty string, Active is true, CFR21Rights is false, and Option1Rights through Option5Rights are true. Each boolean literal is wrapped in a (bool) cast, but true and false are already bool. Assigning them to the DataRow indexer boxes them to object either way. So the casts do nothing and only raise redundant-cast warnings. Dropping them gives the same stored values and types, and the early return stays as it is.

This is part of a wider warning cleanup. Elsewhere I am removing an unneeded interface cast on this, unused locals like rowsEffected and selectedRowsCount, a CompareTo call whose result is thrown away, double and float casts on literals, and a doubled semicolon. None of it should change runtime results. A test only needs to confirm that the null path still stores the same boolean defaults in each column.